The daily reward panel fails to open on the same day-of-month one month after it was last claimed. Once a player has claimed it on, say, the 5th, they get no panel on the next month's 5th, even though it is a new day. The panel should open whenever the last landing was not today. Separately, equipping the Light of Woods in the shop should mark that power-up as equipped and leave the player's equipped arrow untouched. Both should be covered by menu tests.

readEveryDayFirstStart reads a flag keyed by EveryDayFirstStart_Name plus DateTime.Now.Day, which runs 1 to 31. So the false saved on a claim day comes back a month later under the same key and suppresses the panel. I could key the flag by full date, but that changes the save format and leaves old keys around. It is simpler to OR the existing read with a check that the saved LastDayLanding string differs from today's yyyyMMdd. A false flag then only counts when the last landing really is today. A missing landing string reads empty, so it never matches today and the panel still opens, which fits a first start. In the existing daily reward test, I extend the comment and add a case. It seeds Archery_LastDayLanding to DateTime.Now.AddMonths(-1) and asserts that "show Collider" reports active=True. One edge: late in a month, where the earlier month is shorter, AddMonths(-1) lands on a different day number. On those days the case does not exercise the colliding key, but it should still pass.

For the shop, the power-up test already buys the Light of Woods and checks that gold is at 1000. I want it to go on and click shop_equipBtn. It should then assert Archery_texiaoEquipped=3 and Archery_arrowEquipped=0. That pins down that equipping a power-up writes only the power-up slot. I still need to look at the equip path to make sure it does not also overwrite the arrow key. The reload that follows still checks that the other five power-ups stay locked.